The live-assistance test on Android does not cover two behaviours that matter to users. The first: with tele-audiology turned on, consent given and the microphone permission refused, the live-support checklist should ask for the microphone when it opens. It should ask again when the app regains focus. After a refusal, touching the checklist's microphone row should ask once more, in a dialog whose icon is visible. The second: once a call ends and the session-ended page appears, touches where the mute and hang-up buttons used to be must not reach them. Both should be pinned by the existing end-to-end test so they do not regress.

The test already waits for the phone to register with the fake cloud, using the mobile device id and a PNS handle. It then runs a live session from first ring to session end. Nothing in it exercises the live-support checklist, and nothing checks what happens to touches once the session-ended page covers the call screen. I want to add both checks to this flow and not write a separate test, because the device is already registered there and the call screen is already up.

For the checklist, I set up the state first. I turn on TeleAudiologyEnabled in cloud.Settings and give consent through ConsentTests.GiveConsent. I force the microphone status to Denied with Permissions.SetStatus, which is why the Microsoft.Maui.ApplicationModel import is needed. I open the checklist from the personal menu item "LiveAssistanceFeatureNameHeader". The number of prompts is the tricky part: one on opening and probably another once focus returns after the first dialog closes. I don't want to hard-code a count, so I decline in a loop, tapping button 0 and pumping the main loop for two seconds until Screen.Dialog() returns null. That covers "asks on opening and again on focus" without making the test brittle about timing. Then I tap the "microphone_header" row and expect a dialog again. I also check that its Icon view has a height greater than zero, because a dialog whose icon does not show is exactly the kind of regression this should catch.

Cleanup matters because the call part of the test follows. Before tapping the last dialog button I grant the microphone, so the later call is not disturbed by a denied permission. I switch tele-audiology back off and leave the checklist with OnBackPressed.

For the ended call, I record mic.Selected first. I send a raw touch, through HomeScreen.Touch and not Screen.Tap, to the centre of the mic button and to the centre of "LiveSupport_CallEndBtnSupport". I then pump the loop for one second. A real touch at a coordinate is what shows whether the covering page actually swallows input. A tap helper aimed at a view might reach that view directly and prove nothing. The assertions are that the mute state has not changed and that no DialogViewModel has appeared. A stray hang-up tap would probably have produced a confirmation dialog like the one used earlier.

The existing checks stay where they are: the system microphone is not left muted, and the footer button returns to MainActivity. The new touches sit between the session-ended wait and those checks, so the page is certainly shown when I touch it.